A unit hired through research does not behave like other free front-line units. It should join the way the game normally adds one: counted as unassigned, with its tile opening the title screen, and able to be sent to the barracks from HomeMode and brought back from the barracks list. Today it does not join cleanly in that state.

When research hires a unit, the condition code fetches it with data.GetUnit(data.level). It then sets unit.barrack from _userData.defaultScreenSet.toBarrack and marks isResearch before calling LevelUp. It never touches unit.standby, so the recruit keeps whatever standby value it had in the unit table. That probably leaves it outside the pool of free front-line units that HomeMode moves to the barracks, and outside what the barracks count reports. I plan to reset standby to 0 at the point of hiring so the recruit matches a unit the game adds normally. The alternative is to special-case isResearch units in the list and HomeMode code, but that spreads the fix around.

The test should follow the full path. Research row 0 hires player[39], ブレイダー37. The barracks count should then read 編成済:34 未編成:3, since the free units are u003, u004 and the recruit. Its tile should open the title screen with its name. After that, HomeMode sets its barrack to 1, and clicking the first tile in the barracks list returns it to 0.